A map component can't say where its shape layer data comes from. Its parameter class carries nothing, so a map can't request shape data or ask for the calculation log the way other data requests can. Maps need both to load their shapes and to help diagnose how the results were calculated.

Today MapParameter in the Components.Map namespace is an empty [Serializable] class. A map definition has no slot to describe the request for its shape layer, and no way to ask that the answer include the calculation log. The request configuration classes, DataRequestConfiguration and ProcessConfiguration, are getting a component definition and a ReturnCalculationLog flag. So rather than invent a map-specific request shape, I'll have MapParameter hold a DataRequestConfiguration for the shape request, plus its own ReturnCalculationLog boolean. Those mirror the naming and comments used elsewhere. This needs a using for the RequestConfigurations namespace.

Both members get [DataMember] so they serialize with the rest of the contract. I'm not sure MapParameter itself carries [DataContract] in the lines I'd touch; that still needs a look. The shape request can be null when unset, and consumers should tolerate that, which probably means checking the map data service. A test should round-trip a MapParameter through the DataContract serializer and confirm both the nested request and the flag survive, including a null request.